When the device is held in portrait or upside-down portrait, the camera feed keeps whatever UV mapping was set for the last landscape orientation. The picture then appears rotated or stretched. Portrait orientations should show the video upright with the correct aspect, just as landscape does.

SetUVs computes videoRatio from the texture's width and height. It then switches on previousOrientation. Only LandscapeRight and LandscapeLeft assign uvPosition, uvRotation and uvScale. Every other orientation leaves the last stored values in place. A portrait device therefore shows the feed mapped for landscape. That is the cause: portrait was never handled.

I'm adding Portrait and PortraitUpsideDown cases. Each keeps the position at zero, rotates by 90 and -90 degrees about z, and scales by (videoRatio, 1), which swaps the axes the landscape scale uses. Extending the switch fits better than computing rotation from the angle, because the other cases are already written out explicitly. Orientations such as FaceUp or Unknown, if the enum has them, still reuse the last values, so I'm updating the comment to say that. The sign of each rotation probably needs checking on a device, since it depends on how the material applies uvRotation. A test should confirm that switching from landscape to each portrait orientation produces distinct, upright values.